The protocol enum's "no protocol chosen" value is being renamed from lowercase none to None, and the streamer device's connection code still uses the old name, so it will not build. Opening a connection with no protocol chosen must still be rejected.

Today OpenConnection traces the call and then, before any base socket is opened, throws an ArgumentException whose message starts with "Invalid NetworkProtocol: " when NetworkProtocol is NetworkProtocolType.none or NetworkProtocolType.unknown. The enum, probably defined in CommonLibrary.IO, now names that member None. The old lowercase reference therefore no longer resolves. The only fix needed here is to point the guard at None. I leave unknown lowercase, because that member is not part of this rename, and the error text for that member now ends in None rather than none, since it is built from ToString(). I could relax or remove the guard, but then a device with no protocol chosen would go on to open sockets, so the check stays as it is.

Other references to the old member name across the solution still need a look and must move to None as well, or the build stays broken. A test should pin down that OpenConnection throws ArgumentException for both None and unknown, and that a TCP or RTP connection still gets past this check.